Several problems in the invoice grid and its filter dialog. When a sort column is remembered, invoices flagged as corrected lose their highlight and the "Do faktury wystawiono korekty" tooltip after the grid is sorted. Reloading with a row ID to restore can fail when the binding source has no data. The default filter field cannot be switched back to the initial one once another field has been saved. All of these should behave correctly.

Today the refresh routine binds dgMain to bs, walks the rows to colour corrected invoices and set their tooltip, and only then applies the remembered sortCol/sortOrder. Sorting a bound grid reorders its rows and probably rebuilds them, so the per-cell styling is lost or lands on the wrong invoices. I will apply the sort right after binding and before the highlighting loop. Re-running the loop after the sort would also work, but highlighting once, after the row order is final, is simpler.

The position-restore step calls bs.Find("ID", ID) whenever ID is not -1. When bs.DataSource is null, Find probably throws instead of returning a negative index. So I will also require a data source before searching. The existing fallback still holds: with no match, the position stays on the first row.

In the filter handler, the chosen field is saved only when it differs from popSelFld, which the comment describes as "Nazwa". So once a user saves another field, picking "Nazwa" again is never written, and the old choice sticks. I will compare against the stored "DefFilterFld" value instead, so any real change is saved and an unchanged choice is skipped. The dialog is shown modally with ShowDialog and never released, so I will dispose it once its filter has been read. Tests should check that highlights survive a remembered sort, that a null data source with a set ID does not throw, and that switching the default field back to "Nazwa" is saved.